The cleanup run (F12 with 90 days of backup and three Yes answers) indexes the database, deletes records older than the limit and clears last month's extra inventory count. It does not shrink the database and its log afterward, so the space freed by the cleanup is never given back. The cleanup should also shrink both, and any failure there should be reported.

Today the cleanup test in P060, LimpezaApagaOQueAntecedeOLimite, covers three things. It checks that the indexing by 003 and 060 runs without errors, that of "VELHA" and "NOVA" only "NOVA" survives in TB_OCORRENCIA, and that TB_INVENTARIO and TB_INVENTARIO_PRODUTO keep only M1 and N1. Nothing shrinks the data or log files after all that deleting, so the database keeps its size. I want the routine to shrink the database and its log as its final step. That step probably belongs in the form code, after the monthly inventory is cleared. I still need to look at how the routine writes errors to its list. I plan to report a failure as "Erro ao Limpar Banco", the same way indexing reports "Erro Indexar", so an error does not stop the rest of the run.

For the test, I update the summary so it says the run ends with the shrink. I also assert that the list does not contain "Erro ao Limpar Banco". File size after the run is not a reliable thing to assert on a test database. Checking that the step raises no error, next to the existing checks on the rows that remain, is a stable way to pin the behaviour down.